The enrolment report pages under Enrol need to work against the current database and be covered by tests. These are the launcher with its area-to-school cascade, the student list and the student card, the per-school, per-speciality and per-area statistics, the class fee report, and the per-student and per-class payment listings. Each should show the right rows, counts, averages, percentages and totals for the chosen condition. Each should say plainly when nothing matches. Staff rely on these figures at enrolment time, so each page needs a test that catches wrong sums or wrong filtering.

The report pages hand their conditions to data-access methods such as GetstuList, GetshoolList, GetspeList, BaAreaList, GetclassList and GetargeList, and to the counting methods shoolling, speling and Arealing. The pages pass their conditions as query strings named queryString, queryString1 and so on, and the class fee page takes banjihao. For the pages to produce anything, these methods have to return the column names the pages bind to. Those names include St_Schoolname, St_AreaName, St_SpecialityClassName, speclass and spe, St_Time1, column1, St_AllMoney, St_Money, St_ClassName and St_ChargeTime1.

I want one derived table, Report, that joins Es_Student to its school, area and both choices' speciality class and speciality. Student conditions such as St_SchoolPopedom='11' then filter on plain column names. Count and Statistics on Es_Student build on that table, and the school, speciality and area classes delegate to them. The alternative of writing a separate join in each class would repeat the same join several times and let the copies drift apart. Statistics takes two conditions because the percentage denominator has to come from strWhere1 rather than from the filtered set. When the area report is narrowed to 西区, its single student should still read 33.33% of the whole year, not 100%.

The money views need left joins. A student with no Es_Charge rows, like 王三, must still appear with a paid amount of zero, so the sum is wrapped in ifnull. The amount owed is computed as St_Charge_All minus St_derate minus the paid sum. For 李二 that is 3000−500−1000=1500, and for 张一 it is 0. The payment listing joins charges to students and their class and orders by exam number and then by St_ChargeSort+0, so that sort numbers compare numerically.

For edge cases, an empty or unmatched condition should lead the pages to "没有可以查询的数据". An empty banjihao on the class fee page should show "请选择班级" and stay on the same URL rather than redirect. The launcher's cascade should narrow DropSchool to the schools of the selected area. The class picker should move a chosen class into LstClass1. I still need to check that each page handles the empty DataSet itself and that the average grade is formatted as the figures below expect.

The tests need a ReportData fixture with two areas, two schools, two specialities under one class, two classes, three students and three payments. With those, every expected figure can be worked out by hand. Other helpers are an Options helper that cuts one select element out of the HTML and a Report helper that URL-encodes the numbered queryString parameters. Regex is needed for the select extraction.

The tests should pin down several things. The school statistics should show 第一中学 with 2 applicants, an average of 550 and 66.67%, and 第二中学 with 1, 400 and 33.33%, plus the total line of 3. 机械 should show 2 applicants with an average of 500. The area report should show 西区 at 33.33% and no 东区. The student list should show only the east-area students and include the area name. The fee rows should match exactly for 张一 and 李二, and K093 should be excluded. 张一's payments should total 3000, class 51's payments should total 4000, and the export button on Eno_Reports_7 should answer with CancelEdit().